When a project is set to save drawings as SVG, the Browse button next to the drawing filename still opens a save dialog that filters for PNG. A name typed without an extension then gets the wrong extension. The dialog should offer SVG and the chosen file should end in .svg.

The handler behind drawingFilenameButton always builds its SaveFileDialog with the filter "Image files (*.png)|*.png|All Files (*.*)|*.*", whatever prjSettings.saveFileType says. Because the dialog takes its default extension from the first filter entry, an SVG project ends up with a .png name in the drawingFilename box. The simplest fix is to keep PNG as the baseline filter and switch to "Image files (*.svg)|*.svg|All Files (*.*)|*.*" when saveFileType equals FILETYPESVG. That keeps the existing PNG path untouched, and I don't need to rework how the dialog is set up. "All Files" stays available, so a user can still type any extension on purpose.

The existing test BrowsePutsTheChosenFileInTheBox answers the dialog with a ".png" temp file. That only proves the path is copied through. I want it to pin two things. First, the only dialog shown is titled "Save As: Image files (*.svg)". Second, a bare name with no extension comes back as file + ".svg". This relies on the test startup probably defaulting to SVG, which I still need to confirm.